In the tree control's Edit-state handling, the local variable that temporarily holds the binding manager is misspelled as holdBindigManager. It is a small readability and searchability issue. The name should be spelled correctly so the code reads cleanly and is easy to grep.

In the TransactionStateKind.Edit case, when oBindingManager and SelectedNode are non-null and the new value is not Save, the code saves this.oBindingManager into a local, nulls the field so that the selection change caused by removing the node cannot call Find from OnAfterSelect, and restores the field in a finally block. The local is declared as holdBindigManager, a typo for holdBindingManager. Nothing behaves wrongly because of it. It just reads badly and defeats a search for "BindingManager".

I'll rename the local in its declaration, its assignment and its restore in the finally block. Those are the only three uses, since its scope is this block. The null-then-restore pattern, the try/finally and the holdPrevNode handling stay exactly as they are. No other file refers to a local, so nothing else changes. A test adds little here. Existing behaviour, where the field is restored even if removal throws, should just keep passing.